Two ClimbLadderBinding instances whose phase, connect-phase, transition-phase, OnLadder and LadderTopTransition fields hold equal but separately created AntRef values currently compare as unequal. Equality should be decided by the field values, so that bindings describing the same references count as equal. That matters for comparison, deduplication and change detection.

Right now ClimbLadderBinding.Equals casts the other object and then checks ClimbLadderPhase, ClimbLadderConnectPhase, ClimbLadderTransitionPhase, OnLadder and finally LadderTopTransition with object.ReferenceEquals. The comment above it even says that separate AntRef objects with equal contents make the bindings unequal. So a binding that is reloaded or copied with new AntRef objects never equals the original, even when every reference inside it matches. I want to switch each of those five checks to the static object.Equals. It returns true when both sides are null and false when only one is null. Otherwise it defers to the field type's own Equals override, so nulls are handled without extra guards. I'll rewrite the comment to describe value semantics.

One thing still needs a look: whether AntRef actually overrides Equals and, to match, GetHashCode. If it doesn't, object.Equals falls back to reference equality and nothing changes. I should also check that this type's GetHashCode stays consistent with the new equality. A test should build two bindings with separately constructed but equal AntRefs and assert they are equal. It should also assert that changing any single field, or setting one side to null, makes them unequal.